The cash-session, payment-method and cash-count audit operations of `CommonFacade` have no tests. Nothing guards which closing, movements and opening balance a session reports, which payment methods a company and branch see, or which audit state changes are allowed. Separately, the date helper `LastSecondOfDate` throws when given a date on the last day `DateTime` can represent. Open-ended date filters can reach that day, so queries that should just mean "no upper limit" can fail. The helper should work for every valid date, and these behaviours should be pinned by tests.

`LastSecondOfDate` currently takes the date, adds one day and subtracts one second. For a date on the last representable day, adding a day goes past the range of `DateTime`, and the method throws before it can step back. Filter code that defaults a missing "to" date to the maximum value and then normalises it to the end of that day probably runs into exactly this. That is my guess for why calls with null bounds, such as `GetMovimientosCajaByFilter` with every argument null, may fail. I still need to check which callers pass the maximum date.

The fix I want is to add the seconds of a day minus one to the date directly, with a short comment saying why. The result is the same for every ordinary date. For the maximum date it gives 23:59:59 of that day, which is still within range. A check for `DateTime.MaxValue` would also work, but it is a special case, and the direct addition has none.

The main work is tests for `CommonFacade`, one per area. For the cash session I build two installations. In the first I set pesos as the company's local currency and give the other currencies a rate of 40 buy and 42 sell for yesterday. I open a cash box at 08:00 with opening values of 10 dollars and 500 pesos in cash, and close it at 09:00 as a range-of-invoices closing. A POS accumulates into that box. I also add a movement of 150 pesos for this box and another for a second box from the other installation.

That test asserts the following. `GetUltimoCierreCaja(null)` returns the closing. The null-filtered movement query returns only the movement of the POS's box. `GetSaldoInicialCaja` for tomorrow gives 400 for dollars, which is 10 at the buy rate, with the opening's date as the second value, and 500 for pesos. For today at midnight, before the 08:00 opening, it gives 0. Finally, a POS without an accumulating box must make `GetUltimoCierreCaja` throw a `BusinessException`.

For payment methods I create two external methods, one linked to this company and one to the other company, and enable only the first on this branch. The cheque type and the internal compensation movement type with code `TipoMovimientoCaja_COMP_MEDIO_PAGO` are inserted only if missing, because other tests may already have created them. The assertions are these:
- `GetTiposMediosPagoExternos` includes the company's method and excludes the other company's.
- `GetTiposMedioPagoSucursalHabilitados` returns exactly the enabled method.
- `GetTipoMedioPagoCheque` returns a cheque type.
- `GetTipoMovimientoCajaCompensasionMedioPago` returns the compensation movement type.

For audits I use an opening and a closing that is already marked `ConError`. Auditing the opening as OK succeeds, but auditing it again as OK, or moving it to Cancelado, must throw. Moving the erroring closing to Cancelado succeeds. Then `GetArqueosCaja` for today on that box must return the states OK and Cancelado in that order. The stored comment must be "Bien", and the audit user must be the caller's user name. Together these pin down which state transitions are allowed and that the audit data is saved.

The tests need `MileLio.Commons.Exceptions` imported for `BusinessException`. Some setup choices are deliberate. The facade's `Pos.CajaAcumula` is set by hand after the context is disposed. The other installation's movement exists so the box filter is actually exercised.